No test covers what happens once a client session has expired on its own. The next request should quietly get a new session token rather than fail, and logging off afterwards should end that new session on both the client and the server. Without a test, a regression in either step could slip through.

The existing communication tests already cover a session that the server ends explicitly: it is refreshed and the request is retried. A session that simply runs out of time is a different path. CommunicationHost.StartAsync takes a sessionDurationMs parameter, so I can start a host with a 1500 ms session, log on as the demo user and wait past the expiry. The next call, a GetGenres query, should come back with a fresh token in IGetSession.SessionToken that differs from the original.

I also want to check that LogOff ends the refreshed session and not the stale one. After logging off, IGetSession.IsSessionValid should be false and the server's Sessions map should no longer contain the refreshed token. That catches a client that keeps logging off with the old token. The delay is 100 ms over the expiry, so the test does not depend on whether the server compares its clock strictly. It needs a fresh host rather than the shared app server, because it must control how long the session lasts.